The sine update in SineGenerator is hard to read because its locals have meaningless names like num, num2 and flag. Someone tuning the fast, normal and slow oscillators cannot easily tell which value is the phase, which is the sampled sine, and which is the rising/falling indicator passed to listeners. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

The update method wraps _elapsedTime when it goes past 1 and computes SINE_SPEED * _elapsedTime into num. It then samples three sines: at three times that value, at twice it, and at it alone, each plus SINE_OFFSET. For each one it sets flag to whether the new sample is greater than the stored _fastValue, _normalValue or _slowValue. It stores the sample and calls the matching delegate if one is subscribed. num is really the phase, num2 the sampled value, and flag says whether that oscillator is rising. I'll name them phase, value and rising. The delegates' second argument seems to be read the same way on the receiving side, since UpdateAlpha calls its parameter isRising.

This is rename only. I'm keeping the reuse of a single value and rising across all three oscillators, the 0f/false initial values, and the order of comparing, storing and calling. Any reordering could change which stored value the comparison sees. Splitting the three blocks into a helper would be cleaner, but it goes beyond a naming pass. Nothing outside the method references these locals. A test can fix a few elapsed times and check that each delegate gets the same value and rising flag as before.